The main form's event handlers still carry the designer's default names, such as button1_Click through button7_Click and readDataToolStripMenuItem_Click. From the name alone you cannot tell which control a handler serves, and the "Missions" menu lives in a field called limiterToolStripMenuItem. The handlers and the mission menu items should be named after what they do: reset display, the 15-minute, 5-minute, 30-second and 6-second views, read once, read continuously, and display first mission. Behaviour must stay exactly the same.

Right now each handler's comment is the only clue to its job. button1_Click resets the display, button2 through button5 pick the 15 min, 5 min, 30 s and 6 s windows, and button6 and button7 do single and continuous reads after a CheckReady() guard. The display buttons already appear to have meaningful control names, for example but6secs in the designer. So I'll name each handler after its control, giving butResetDisp_Click, but15mins_Click, but5mins_Click, but30secs_Click, but6secs_Click, butReadOnce_Click and butReadCont_Click. The bodies stay untouched, including the sampleTime == 0 early return.

On the menu side, readDataToolStripMenuItem actually shows "Display First Mission" and calls DisplayMission(0). I'll rename it readFirstMissionToolStripMenuItem so it sits naturally beside readNextMissionToolStripMenuItem. Its parent, limiterToolStripMenuItem, becomes missionsToolStripMenuItem to match its "Missions" text. Renaming in the code file alone would break the build. The designer file has to change with it: the field declarations, the menuStrip1 AddRange entry, the Name strings and the Click += EventHandler hookups. I'd rather use the IDE's rename than hand-edit, so nothing gets missed. I still need to check the button Click wiring further down the designer file, around but6secs, and update it to the new handler names. A button left wired to the old handler name would break the build.

The tests look controls up by name string, so MissionsStepThroughRunsOfTypeZero has to click "readFirstMissionToolStripMenuItem" in place of the old name. Otherwise the lookup fails. That test should still pin the behaviour. Before any file is opened, and after loading a file with no type-zero runs, it should report "No missions loaded". After stepping past the last mission, clicking first mission should reset startIndex to 1.